The contact-linking list is hard to read and easy to break. The loop that builds the list names its per-item variable `contactUpdate`, though nothing is updated there. The timing code in the list filler uses unclear Portuguese names and has a stray double semicolon. The dialog handlers set row icons with bare 0 and 1, while the list itself is built from the `ImageType` values. The behaviour should stay exactly the same, but the names should say what they hold, and the icon a row gets after linking or aborting should visibly match the icon it gets when the list is built.

When the list is created, the code walks `outlookSession.Contacts.Items` and reads each entry into a local called `contactUpdate`. It pulls an FID out of the body with `RegularExpressions(...).Extract("FID")`. With no FID, it adds a `FakeListButtonItem` with `ImageType.Add`; otherwise it adds one with `ImageType.Change` and carries the fid in the tag XML. The loop only reads the contact, so "update" is misleading. It is also confusing because the dialog handlers further down really do call `contactUpdate.Update()` on a contact they modify. Anyone reading either spot could easily assume they are the same object. I'll rename the loop local to `contact` and leave the handlers' name alone, since there it describes what happens.

The method that fills `listViewContacts` times itself with `antes` and `antesMenosAgora` and writes the span to the console. Those names are unclear to most readers, and the declaration ends in `;;`. I'll rename them to `start` and `elapsed` and drop the extra semicolon. The `Console.Write` call stays. Removing that diagnostic is a separate decision, and this work shouldn't change output.

The part that matters more is the row icons. In both dialog branches, an OK result after `contactUpdate.Update()` sets `ImageIndex = 0`, and an `Abort` result sets it to 1. The comment calls 0 "linked" and 1 the unlinked state. At build time, though, the same rows get their icon from `ImageType.Change` and `ImageType.Add`. That leaves two sources of truth for one mapping, and the literals will silently drift if the enum or the image list is ever reordered. I'll use `(int)ImageType.Change` and `(int)ImageType.Add` in all four places and rewrite the comment to match. I'm considering a small helper that maps linked and unlinked states to an index, but with only four call sites, casting the enum is enough and keeps the handlers readable.

The catch is that this is only behaviour-neutral if `ImageType.Change` really is 0 and `ImageType.Add` really is 1. That also requires `FakeListButtonItem`, or whatever copies these items into the list view, to use the enum value directly as the image index. I'll need to check the `ImageType` declaration and how the list's images are loaded before relying on it. If the values differ, the current literals were already out of step with the build-time icons, and this change would alter what users see. That should then be called out rather than slipped in. A fresh list and a row just changed through the dialog must end up with the same icon for the same state.

The other pieces of this cleanup follow the same approach in different areas. They rename vague locals such as `strName`, `item1`, `tmprev`, `aux`/`auxDate` and the misspelled `sqlQuiery`, and they inline single-use temporaries. None of them should touch this file's logic. I'll keep every string literal, tag format and condition here identical. That covers the `<mivilor><contact>…</contact></mivilor>` tags, which are probably parsed elsewhere.

There is little new to test. What is worth checking is that a freshly built list shows the Add icon for contacts without an FID and the Change icon for those with one. After the selection dialog returns OK, the clicked row should show the same index as a freshly built linked row; after Abort, the same index as an unlinked row. That check is the one that would catch an enum value not matching the old literals.